The necromancer's raise behaviour has three gaps. When a victim's body lies far away, he tries to raise it from where he stands instead of first moving within casting range. A stun during the ritual does not reliably stop the raise. When he dies, his raised thralls stay alive. The ritual should feel interruptible, and thralls should end when he does.

Right now the raise starts once a player he killed goes down, and the existing tests in RaiseTests cover the plain case and the ThrallKillsRaise toggle. The test helper RaiseBob seems to take optional coordinates. I want three outcomes. First, if the body is beyond Plugin.CastDistance, he glides toward it, logs "gliding to Bob's body", and begins the ritual only once he is within CastDistance plus a small margin. Second, a stun while the ritual is running aborts it with "ritual broken; Bob stays dead", and no thrall appears afterwards. Third, when he is killed, every thrall he owns is despawned with the log "crumbling: he died".

The movement and interruption probably belong in the raise state machine. It needs to check for stun on each tick rather than only at the start, and the death hook needs to walk his thrall list. I still need to confirm how thralls are tracked before I write the crumble step. The tests should pin down the distance bound after the glide. They should check that the stun cancel holds after a wait of several seconds, so a late spawn can't slip through. They should also check that a thrall despawns within a short window after a lethal hit.